Generating a student payment report for a subject sometimes fails. The ID lists and the status filter are joined with commas, and a trailing comma ends up inside the SQL IN clauses. This happens, for example, when the Archive status box is not ticked, and the query then breaks. If the background work throws, the completion handler ignores the error and carries on as if it had succeeded. When no payments or no matching students are found, the prepared receipt report and the progress dialog are left undisposed. I want the report to build reliably, to show a plain warning when generation fails, and to clean up on every path.

Today the form gathers student IDs, pay IDs and multi-course student IDs by appending each value followed by a comma. It builds strStatus the same way, adding "1,", "2," or "3" depending on the status checkboxes. Whenever Archive is unchecked, strStatus ends in a comma, and "StudStatus IN (1,2,)" is not valid SQL. The ID strings always end in a comma too, so studIds inside "StudID IN (...)" has the same trailing separator. The query fails on the worker thread, and worker_RunWorkerCompleted never looks at e.Error. It closes the progress dialog and then acts on whatever paymentfound and noStudent happen to hold.

For the ID lists I prefer to put the separator in front of each value rather than after it. That only works if each accumulator starts with a seed value, so I need to check how studIds, payIds and multiStudIds are initialised. A leading comma on an empty string would just move the bug to the other end. For strStatus, the fixed order of the checkbox appends means trimming any trailing comma once, after the last check, is the simplest fix. Restructuring three independent ifs for this would be more than it needs. I also need to check what happens when no checkbox is ticked at all, since trimming would leave an empty IN list.

In the completion handler I check e.Error right after closing the progress dialog. If it is set, I show "Unable to generate report." and return, without falling through to the paymentfound and noStudent logic, which would read stale state. Every early-return path, meaning the error, the no-payments case and the no-students case, also disposes this.obj.studReceipt. The report object was built for nothing and should not linger. On the calling side, process is shown modally and the handler only closes it, so I dispose it right after ShowDialog returns. I should confirm that process is not reused on a later click; if it is, it would have to be recreated each time.

A test should run the report with Archive unchecked and with each single status, and confirm the query succeeds. It should cover a subject with exactly one payment, to check how the seeded list looks. It should force an exception in the worker and check that the warning appears and no report opens. It should also cover the no-payments and no-students paths, making sure the receipt object is disposed and nothing throws afterwards.